In Admin > Parties, editing the judge opens the party editor so a login can be given, but the flow is not clean: the test has to answer a message box with Yes and then cancels, so saving is never checked. Clicking Edit and then OK should save the judge without showing any message box.

Today AJudgeFoundInAdminPartiesOpensForEditing only checks that frmEditParty opens with ReadOnly false. It then sets DialogResult to Cancel and runs btnEditParty through CourtFixture.MessagesOf with DialogResult.Yes, which probably answers a prompt that comes up during that step. So nothing checks that OK actually saves the judge, and a prompt in the path goes unnoticed. The real need is that the judge's party, reached from the admin search with frmSearchParty(True, True), can be saved with OK and no message box at all. The cause is probably in the edit or save path for a judge record, for example a guard or validation that treats judges specially. That still needs a look in the form code.

I am making the test press btnOK inside the dialog. If the form stays visible because validation refused, the test falls back to Cancel so it does not hang. It captures the messages MessagesOf reports and asserts the list is empty, with no canned Yes answer, so any prompt or error fails the test. The read-only assertion stays in place.